Entity components are fetched under two spellings, `get<T>(index)` and `GetComponent<T>(index)`. In the editor panel that moves selected entities to an animation category, the transform lookup still uses the old spelling. Component access should read the same everywhere, so this call should use the common accessor.

When a category is picked from myMoveToCategoryDropDownList, the delegate goes through selectedEntities. For each one it takes the entity's ObjectTransform via `get<ObjectTransform>(ObjectTransform.index)`, then the base object's name, and passes that name with the selected category to AnimatorRegistry.setObjectCategoryToRegistry. Elsewhere, in worker AI, blackboard lookups, spot checks and tween controllers, the same lookups are switching to `GetComponent<T>(index)`, and the new entity helpers use `GetComponent` too. If this panel kept the older call, the codebase would keep two names for one thing, and that blocks retiring `get<T>`.

The fix is a one-token rename. The index argument, the chained GetBaseObject().getName() call and the loop all stay as they are. I'm keeping the index-based overload rather than switching to the component-key form. The key form is what creates a component when it is missing, and a category move should never add a transform. I assume both spellings return the same component, so behaviour should not change, but I should still confirm that. A quick test is to move a selected entity to a category and check that the registry records it under that category.